The property setters and Reset methods in our network message classes are cluttered with redundant casts, such as (object) around each object.Equals argument and (byte[]) on null assignments. This makes them harder to read and review. Clean them up everywhere without changing how change tracking behaves.

Today each setter, for example gallery_id and uuid, calls object.Equals with both arguments cast to object. If they are equal it returns early; otherwise it stores the value and sets IsChanged. Resetgallery_id and Resetuuid assign a null that is cast to byte[]. None of these casts does anything. Arguments convert to object implicitly, so object.Equals(object, object) is the overload chosen either way. A bare null assigns to a byte[] field without help. Dropping the casts keeps the same overload and the same runtime comparison. For byte arrays that comparison is by reference, which the existing comments describe. Whether array contents should be compared is a separate behavioural question, not part of this tidy-up.

The same pattern repeats across many message and persistence classes. These include string fields, lists, nested messages and LocalizedString, so I apply the same edit to each of them consistently. A test should confirm that change tracking is unchanged. Assigning the same reference leaves IsChanged unset, assigning a different array sets it, and each Reset method leaves the field null.